The WLAN wrapper has two problems. When a native call fails, it throws a generic "Runtime Exception" that drops the original error, so the cause can't be diagnosed. When interface enumeration fails, it leaks the open client handle. Callers need the real cause, and repeated failures shouldn't exhaust handles.

Right now both catch blocks in this class throw a new Exception with the message "Runtime Exception" and discard the caught `e`. A marshalling fault or native error therefore reaches the caller with no stack or type information. I want to keep the wrapper's contract of one generic exception type and message, because callers probably match on it. So rather than rethrowing `e` directly, I'll pass `e` as the inner exception. That keeps the outward behavior the same while preserving the diagnostics.

Separately, when enumeration fails, the else branch sets `interfaces` to an empty array and returns E_ENUMERATING_INTERFACES before the normal WlanCloseHandle call runs. This leaks `phClientHandel`. I'll call WlanCloseHandle(phClientHandel, IntPtr.Zero) on that path before returning, which matches how the success path closes it. A test should check that the inner exception is set, and that handles are not left open after repeated failed enumerations.